The game needs achievements: gold milestones, golden-note counts, and a few one-off goals such as swiping, opening a case and owning every item in a category. Each must have a localized name and description, and ids for Android, iOS and VK, so progress can be reported on every platform. The default game data also seems to leave the bill upgrades unset. They should be stored alongside the pay upgrades.

The default-data builder creates the bill upgrade array `aut_up` but never assigns it to `data`, while `pay_up` is stored in `data.payUpgrades` right after it is built. Anything that reads `billUpgrades` from freshly built default data probably gets nothing, so I assign it there. The new achievement reporter does `GlobalStat.upgradesData.achievements[id]`, and that lookup throws if the table is missing or lacks the id. The table therefore has to be filled for every id that gameplay will report.

Writing a full `AchievementDescription` literal for each of the roughly thirty ids would be repetitive and easy to get wrong. Instead I keep a flat list of ids and derive every field except the VK image from the id with a small helper. The name key is "ach_" + id, and the description key is that plus "_desc". The platform id is "ACHIEVEMENT_" + the upper-cased id + "_ID", shared by `androidId` and `iosId`. The VK image is a common placeholder. This forces the platform consoles and the localization tables to follow the same naming, and those still need a look. A test should check that every listed id is in the dictionary with the derived fields, that a duplicate id would fail on `Add`, and that `billUpgrades` refers to the bill upgrade array.